The callback parsers in the ad SDK bridge (DataParse, DataParseAdsCallback and DataParseBackPressedCallback) all name their payload parameter `dicDic`. The doubled name is confusing and makes these shared parsers harder to read and review. The parameter should have a plain, descriptive name instead. This is a readability cleanup only: the parsers must behave exactly as they do now. That covers the log output, how the callback code is pulled out, the rule that an empty code raises no event, and which events are raised. Any caller depends on that behaviour, so none of it may change.

Each of the three private parsers takes a `Dictionary<string, object>` called `dicDic`. DataParse feeds VideoPlayOver, DataParseAdsCallback feeds adsCallBack together with an EAdsCallBack, and DataParseBackPressedCallback feeds BackPressed. DataParse and DataParseBackPressedCallback log the dictionary, and each one reads the value under `VideoCallBackCode` with a `ContainsKey` check and falls back to an empty string when the key is missing. It raises its event only when the code is non-empty. The name `dicDic` says nothing beyond the type and reads like a typo, and why it is doubled is unclear. That alone is the reason to rename it.

I'm renaming it to `dic` in all three methods. `dic` is short, matches the existing log text ("解析的dic为"), and keeps the lines close to their current shape. I considered a longer name like `payload`, but it would move further from the log strings and the surrounding style for little gain. This is a local parameter rename in private methods, so callers pass arguments by position and nothing outside the methods needs to change. Named-argument calls would break, but they seem unlikely for private methods; a quick search of the file settles it. Each method body has to be updated fully, including the string concatenation in the Debug.Log calls. Otherwise the old identifier would fail to compile. The log messages, the `VideoCallBackCode` key and the empty-code guards stay as they are.

The related cleanups elsewhere (Pause's parameter, the slash-index variable, CheckDirection to CheckDirectory) are of the same kind and independent of this file. No new test is strictly needed. If parser tests exist or get added, they should confirm three things: a payload with the code key raises the matching event with that code, a payload without it raises nothing, and the EAdsCallBack value passes through unchanged.